The move-handler file in the battle engine's event handlers no longer builds. It still compares and writes the stat-ID event variable using the old `Vids` enum, although the rest of the handlers now use `ValueID`. The heavy-weight reduction assigns an int result to the stored weight. The move whose power grows with the user's raised stat stages has no power handler at all.

The goal is for the file to compile again with the current enums and keep its existing behaviour. That move should also get its power: 20, plus 20 for each stage the user has raised across its stats.

Two handlers still use the `Vids` enum. The first rewrites `EventVarLabel.Vid` to `Vids.Body` so a move reads the user's defending stat, with a "//9" note beside it. The second only raises `VidSwapCnt` when `Vid` equals `Vids.Opponent`. Other handlers are moving to `MoveFailCause` and `WazaDamageType`, and this looks like the same move from `Vids` to `ValueID`. By intent, Body maps to `ValueID.Defence` and the opponent-side case maps to `ValueID.SpDefence`, since the comment says the swap count is bumped only while the defending side's stat is still in use. I'll check that `ValueID.Defence` has the value the "//9" note refers to, or drop the note if it no longer fits.

The weight cut expression `weight > 1001 ? weight - 1000 : 1` is an int, and `weight` is probably a ushort, so it needs an explicit `(ushort)` cast. The range is safe to narrow. The result is at least 1, and subtracting from a ushort above 1001 cannot overflow. The logic stays as is: 1500 becomes 500, and anything from 2 to 1001 becomes 1.

For the new power handler, I follow the existing pattern. It returns unless `PokeIdAtk` is the holder. It reads the unit, sums only the positive values of the attack, defence, sp. attack, sp. defence, speed, accuracy and evasion ranks, and writes 20 + 20 × sum to `WazaPower`. Lowered stages are ignored rather than subtracted, and accuracy and evasion count like any other stat.

I still need to confirm two things. First, `ValueID.HitRatio` and `ValueID.AvoidRatio` must return stage values through `GetValue` and not a computed ratio. Second, the handler must be registered in the move's handler table for the power event, since adding the function alone does nothing.

Tests should pin down these cases:
- No boosts gives power 20.
- +2 Attack with -1 Defence gives 60.
- A +1 evasion counts.
- The handler leaves power alone when another Pokémon is attacking.
- Weight 1001 gives 1 and weight 1002 gives 2.